The SMS web service client proxy carries more than the application needs: redundant empty constructors, extra client constructors that take an endpoint configuration name or an explicit binding and address, and a result field on the HelloWorld response that nothing reads. This clutter makes the proxy harder to review and maintain. Trim the proxy to the surface the application actually uses: the client built with its default configuration and the getxml call. Existing getxml behaviour and the default client setup must keep working unchanged.

The proxy defines message contracts for HelloWorld and getxml plus XmlForSMSSoapClient, which derives from ClientBase and implements XmlForSMSSoap. HelloWorldRequest, HelloWorldResponse and getxmlResponse each declare an explicit empty public constructor. Because none of them has any other constructor, the compiler supplies the same default constructor anyway, so deleting those three changes nothing. getxmlRequest is different: it also has a constructor taking the xml string. Once its empty constructor goes, there is no parameterless constructor left. Callers that use the string overload are unaffected, but I still need to check whether WCF ever needs to create this type without arguments. On the client side requests are probably only serialized, but I should confirm that before relying on it.

On the client, I keep only the parameterless constructor, which reads the default endpoint from configuration. I drop the overloads that take an endpoint configuration name or a Binding and EndpointAddress. I need to search the project for any code that calls those overloads, because it would stop compiling. I also drop the HelloWorldResult field and its MessageBodyMember attribute from HelloWorldResponse. After that, a HelloWorld call returns an empty response object, so I must confirm no caller reads that field. I could delete the HelloWorld operation entirely, but the interface XmlForSMSSoap is defined elsewhere in this file and still declares it. For that reason I leave the operation and its explicit implementation in place.

A build of the whole project is the main check, since any leftover use of a removed member fails to compile. A test should construct the client with no arguments and call getxml with some XML. It should assert that the request's xml member is set and that getxmlResult still maps from the response body.